In the custom message box setup, two of the button-configuration branches collapse btnDiscard and btnKeep twice in a row. The repetition adds noise and makes it harder to see which buttons each mode shows. I want each button's visibility set once per mode, with no change in behaviour.

In the switch over MessageBoxButton, two branches set the same visibility twice. One of them is the branch that ends by focusing btnCancel. It collapses btnOk, btnDiscard and btnKeep, then collapses btnDiscard and btnKeep a second time before moving on to btnContactRalsatra and btnContinue. The ContactRalsatraContinue branch opens with two identical pairs of Collapsed assignments for btnDiscard and btnKeep before making btnContactRalsatra visible. Assigning the same value twice does nothing, so the second pair in each branch is pure clutter. It probably came from copy-paste.

My fix is to delete the duplicate pair in each branch and keep one assignment for each button. I could instead reshape the switch, for example by collapsing every button first and then showing only the ones needed. That would change more code than this cleanup calls for, so I'm not doing it. No other file needs to change. A test could open the dialog in each mode and confirm which buttons end up visible and which button gets focus, and the results should match what happens today.